Some exam part classes still look up the "server unavailable" message through an old key enum, and others still call the old TAGICIT-named message box and language types. Everything should use the EVVENIX names and the plain numeric key ids already used elsewhere, so the project builds and reads consistently. A candidate whose Access or Office session drops mid-part must still see message 81 with their part number, and that part's questions must still be reported.

In Part_27 both catch handlers check for the "RPC server is unavailable" HRESULT 0x800706BA, in English and in Arabic. When it matches, they show a message through EVVENIXMessage.Show using objGlobalKeys.GetKey(MIRIBEXKeys._81, EVVENIXLanguage.[Nothing]) and replace "@@@" with intPartNumber. They then report sub-questions 282 to 291. The first handler's comment says 294 is also reported, separately. The message box and language type already use EVVENIX, but the key goes through MIRIBEXKeys, which fits neither naming. Elsewhere the ids are plain literals, such as GetKey(82, ...) in Part_104 and GetKey(30, ...) in the contacts form. The MIRIBEXKeys type is probably a leftover and may not match what GetKey expects.

I'll pass the literal 81 instead of adding an EVVENIX-named key enum. The surrounding code uses bare ids everywhere except Part_101, and one enum member doesn't justify a new type. I still need to check GetKey's parameter type. If it takes an Integer, 81 fits. If it takes an enum, the literal may not compile under Option Strict.

The same fix belongs in Part_101. Part_104, Part_24 and the Outlook contact forms still call TAGICITMessage or TAGICITLanguage and need switching to the EVVENIX types. I should search the rest of the project for other MIRIBEX or TAGICIT references. A test should force the RPC-unavailable path, check that key 81's text appears with the part number substituted, and check that every listed question id is reported.